When I switch to a day that has no labor forecast, the page still shows the previous day's "Sales forecast" and "Scheduled labor" figures. The same happens with calendar events when the calendar call fails. Stale numbers are misleading, so those areas should empty out instead.

At present, when forecastModelList comes back empty, the code skips the block that fills lblLaborData and lblSalesForecast. The labels then keep whatever text they had, and the comment describes exactly that. The calendar path has the same flaw. When the call result r is not IsOK, calendarModelList is never assigned, so the previous day's events are probably still rendered. I want the empty case to reset state explicitly. I'll add an else branch that sets both labels to an empty string. When the calendar call fails, calendarModelList becomes null. The code that follows probably already handles a null list as "no events" and shows the empty label, but that needs a check. I'll also update the forecast comment.

The test that renders the empty screen should assert that neither "Sales forecast: $" nor "Scheduled labor: $" appears, alongside the existing "No Employees Scheduled" and "No Calendar Events" checks. That proves the screen is cleared after moving away from a populated day.